Every revive costs the same number of coins today, however many times the player has already revived in the level. The second revive should cost Revive_Coins_2, and the third and any later one Revive_Coins_3. The revive panel should show and enforce that escalating price.

Right now UpdateRevivePanel and ReviveByCoins both read Revive_Coins_1 directly: for the button's interactable check, the price label and the deduction. The class already has a public reviveCounter, and Revive_Coins_2 and _3 exist as constants. So the need is for the counter to pick the price. I'll put a read-only ReviveCoins property next to reviveCounter. It returns _1 at zero, _2 at one, and _3 for everything after, so callers never repeat that ternary and can't drift apart. For the counter to mean anything, both revive paths have to increment it: ReviveByCoins after deducting, and the rewarded-video reward handler in the ad helper. I should double-check that GameManager.Awake really resets it per level, as I plan to document.

Tests should cover paying _1, _2, _3 and _3 again in turn. Each time, the label should match the price, and the balance should drop by that price. Then a balance of _3 minus one should leave the coins button disabled and the state still REVIVE. The video-revive test should see _2 on the label afterward.